The diagnostics code is hard to read and has two values that can quietly go stale. Variable names such as evLink, channel, c2, fixed1, pr, pc2, prul, qc and q are unclear or wrong: "channel" actually holds the host IP for the engineer sheet, and "qc" reads like "quote close". The report hard-codes the profile library version, and the firewall undo entry hard-codes a rule name that should follow the rule actually created. I want clear names, and I want both values to stay correct when the rule or library changes. Report and message text must stay the same.

Today the analyzer branch picks an LIS link from lisLinks, preferring an inbound one, and stores it in evLink. It then computes the local address on the analyzer's subnet with BestLocalIp and stores that in a variable called channel. The name misleads. The value goes into host_ip in the instructions and into the "host IP … port …" text, while the real "channel" field of the zero_touch suggestion is the analyzer IP. I plan to rename evLink to lisLink so it matches the collection it comes from, and channel to hostIp. Every use in the English and Hindi strings has to move with it. The output text and the JSON field names stay exactly as they are.

The serial auto-fix step uses c2 right next to c, the connection, which is easy to misread. I'll call it candidate, since it is taken from LocalOverrides.Candidates. In the firewall check, fixed1 collects what was opened, so opened fits better. The per-port rule name pr and the tuple (pc2, prul) become portRuleName and (portRc, portRule). In CheckSleep, (qc, q) becomes (rc, output). The old qc was confusing because the data-source code uses qo and qc for quote characters, and that code is getting the same cleanup to quoteOpen and quoteClose. These are pure renames. I need to check that no new name clashes with anything in scope. The inner var (code, _) declarations stay inside their own blocks, so they don't collide.

Two things are more than renames. First, the report writes "profile_library" = "2026.11.1" as a literal. It will drift as soon as the profile library is bumped. The report should read the version from the analyzer profile library itself. I'll take it from Profiles.AnalyzerProfiles, probably as a LibraryVersion member, which may need to be exposed there if it doesn't exist yet. I'm not keeping the literal and just adding a comment, because that only documents the drift without stopping it.

Second, the program rule is created with name=\"{FirewallRule}\", but the ChangeJournal undo for "fw-program" hard-codes the delete command with the name "TalvaVio Analyzer Agent". If FirewallRule ever changes, or is already different, undo would try to delete a rule that doesn't exist and leave the real one in place. Building the undo string from FirewallRule makes add and delete use the same name by construction. The per-port entries already build their undo from the same name used to create them, and portRuleName keeps that true. I'm leaving the journal descriptions, including the "Allowed ZalmeVel…" text, unchanged.

Elsewhere, the same naming pass touches the data-source scout, the network scan, the diagnostics worker and the request gate. The loopback capture also sets HeaderIncluded where it set AcceptConnection, which is the socket option that actually belongs to a raw IP socket. None of those change the interfaces this file calls, but a build is needed to confirm that.

A test should pin down four things. The "fw-program" journal entry's undo arguments must equal the delete command built from FirewallRule. The report's profile_library must equal the library's own version rather than a fixed string. For a connection with an inbound LIS link, the instruction's host_ip must be the BestLocalIp result, and the suggestion's channel must be the analyzer IP. The baud "fixed" message must still show the candidate's baud, data bits, first parity letter and stop bits after a step.